When a signed ZIP archive is verified with chain validation turned on but no signer certificate can be found, the verifier dereferences the missing certificate and fails with a null reference instead of finishing. The same thing happens in the per-certificate chain callback. Separately, when the caller supplies its own stream as input, the entry-extraction handler releases that stream after an entry, leaving the caller with a disposed stream. Verification should complete cleanly without a signer certificate, and a caller-supplied stream should stay open.

Today the verification path treats a found signer certificate as guaranteed. The branch that starts a chain check only tests validateChain. After the result is computed, the code calls validation.a(signingCertificate.bj()) without a check, and the comment there claims result 0 implies a signer was found. The chain-result callback likewise calls certificate.SameCertificate(signingCertificate.bj()) and assumes signingCertificate is set while a chain check runs. None of these assumptions hold when no signer certificate turns up, so each of them can throw.

I'll skip the chain branch when signingCertificate is null, guard the signer recording after the result, and short-circuit the callback comparison. Requiring the certificate in the branch condition seems right to me, because a chain check makes no sense without a certificate to check. Guarding each use, rather than forcing a failure result, keeps the other fields intact: j, k, l and si are still filled from validation. The comments that describe the old assumption need rewording so they say nothing is recorded when there is no signer.

In the directory-entry handler, the finally block always releases the stream through sbx200hu.a. I'll release it only when it is not inputStream, because the caller owns that stream. The doc comment currently says "including" the caller's stream and should say "except". Tests should cover three cases. First, a signed archive with validateChain on and no locatable signer certificate should verify without throwing. Second, chain callbacks should fire safely with signingCertificate null. Third, extracting to a caller-provided stream should leave that stream usable afterwards, while internally created streams are still released.